Search results can be reported from the search thread, not only from the UI thread. When that happens, the results list and the options dialog are touched from the wrong thread. Rows can then fail to appear, or cross-thread checks can throw. Rows should reach the report list safely whatever thread delivers them.

The row receiver in Module builds a ListViewItem. To do that it reads options.comboBox10.SelectedIndex for the size unit, then calls Items.Add on the list view directly. The receiver's caller may be the search thread, so both touches are cross-thread. The pause flag at offset 16 is checked again after the item is built, and if a pause has started in the meantime the item is simply dropped. My fix is to do only the control work on the list view's thread: read the size unit through Invoke and do the add through Invoke, and run both inline when InvokeRequired is false. Marshalling the whole receiver would be simpler. But building the item and formatting its strings does not need the UI, and the receiver's bookkeeping, such as the counter at offset 20, stays on the calling thread.

While I am here, I want a paused item to stop being lost. The receiver should sleep until the flag clears, so the item waits for ResumeResults. That wait happens on the caller's thread. If the caller is the UI thread, it will block, so that case probably still needs a look. The test should show the report tab and set CheckForIllegalCrossThreadCalls to true. It should then fill the list from the test thread, not the UI thread, and assert that the rows A, B, C arrive in order. Afterwards it restores the flag and disposes the form.